The UI test helper that answers message boxes and file or folder dialogs is unreliable. A message box that opens from a click the helper itself makes goes unanswered, so the test hangs. A Save or Open dialog refuses a full path when its current folder, such as the Desktop it falls back to, does not exist. A dialog that ignores the first click is never tried again. Temporary test folders pile up across runs, and unloading the tests aborts the helper's message loop thread. I want these handled so that tests can drive nested prompts, such as the update failure after answering Yes.

Today a WinForms timer on a dedicated loop thread fires every 50 ms. AnswerOpenDialogs walks every open form whose type name is MessageBoxForm or DialogForm. For each visible one not yet in the Answered set, it dequeues a reply and clicks at once, inside the tick. A form enters Answered on its first tick, and the set is never cleared.

The main problem is that synchronous click. PerformClick runs whatever the button does. If that code opens another message box, its modal loop runs while the tick handler is still on the stack, so the timer cannot answer the new box and the test waits forever. The update test needs exactly this: answering Yes leads on to a "Could not contact the update server" message. So I will post the click with BeginInvoke through a small Click helper. The tick then ends before the click runs, and the next ticks can see the new box. Clicking as soon as a form is first seen is also risky, because the dialog may not be ready. I will record the reply on first sight and act from the following tick on. Acting only on the first tick means one ignored click is never retried, so I will keep a per-form tick count and click again every tenth tick, every half second while the window stays open. That is why the set becomes a dictionary from form to reply and count. Reset must clear it, or stale forms stay in it between tests.

I will answer only the newest visible box, the last matching entry in Application.OpenForms, and not loop over all of them. When boxes stack, only the top one can take input. Handling one per tick also keeps the replies in the order the boxes appeared. I tell the kinds apart by the reflected "owner" field: if it is missing, the box is a message box and I click the button whose text matches the reply, or else the first button. A FolderBrowserDialog gets SelectedPath and then OK. For a file dialog, typing a full path into the combo fails when the dialog's own folder is missing. I will change the file view to the reply's folder through the private mwfFileView field and its ChangeDirectory method, then type just the file name. This depends on private internals, so a change to that implementation would break it loudly, not silently.

Two housekeeping points. NewFolder creates a GUID folder under vhostgen-tests in the temp path and never deletes it. On the first call in a run I will delete that whole root, guarded by a Cleaned flag, so that later calls in the same run do not wipe folders that tests are still using. Second, when the runner unloads the AppDomain, it aborts the background loop thread. I will add a DomainUnload handler that invokes Reset and Application.ExitThread on the host, then joins the thread. I will also drop the explicit CreateControl, since reading Handle creates the window anyway, and comment that Invoke needs it.

There are edge cases. A reply queue that runs short gives Nothing, so a message box falls back to its first button, while a file dialog would probably fail once Path.GetDirectoryName returns Nothing; tests should always queue a path for those. A form that closes between ticks just drops out, because only visible forms are considered. Its dictionary entry lingers until the next Reset, which is harmless.

The test to pin this down is the new update case: reply Yes, click Check for Updates with no program on the server, then assert that the last message is the critical error and that the status reads "The update could not be downloaded." That covers a prompt reached from a click the helper made. The existing save and open tests should keep passing now that they go through the folder change.